The tutorial tests cover the first stage but stop short of the rest of the tutorial. The shared waiting-stage helper builds a results menu with Quit and Retry, while the tutorial results flow goes on with Continue. Nothing checks that stage two's tally counts shot projectiles along with enemies, that Continue leads to the following scene, or that the end screen returns to the main menu on Select. The on-screen stick and trigger guides are also untested. Regressions in any of these would go unnoticed, so the coverage is wanted.

The helper `Waiting<T>` starts a stage of the given length and pauses its track. It builds the tutorial start menu with a Play button. It then builds a results menu of type T whose buttons are Quit, sending `RespondToQuitRequest`, and Retry, sending `RespondToRetryRequest`. Each menu gets its own event system so the menu code can find it. The tutorial results menus go forward rather than out, so the first button should be Continue. I will have it send `HandleContinueRequest` with `SendMessageOptions.DontRequireReceiver`, because not every results menu type T probably answers that message, and a missing receiver should not log an error. Every test ends by asserting that `EngineHost.Errors` is empty, so a stray error would fail it. I will update the helper's comment to match.

For stage two I need a second scene, T000_End, where the end screen lives. `Stage.Start` already registers the front end and the stage scene through a loop over an inline lambda that adds the "View" camera, its render texture and the `SceneRenderImage`. The end scene needs that same setup for DynamicRenderSize. I could copy the lambda into the test, but I would rather lift it into a public static method on `Stage` and register the front end and the stage scene with it by name. The new scene's setup can then call the same method, followed by the event setup and an active `Aaero_Tutorial_EndScreen`. Moving the lambda into a named method does not change what `Start` sets up.

In the stage-two test, I point the results menu's `enemyTallyText` at a Text built under it and set `followingSceneName` to T000_End. After pressing Return to start, I report four rounds of enemy encounter, projectile encounter and projectile destroyed, then one enemy destroyed. The tally should read 5/8: four enemies plus four projectiles seen, and four projectiles plus one enemy destroyed. The summary should read Good. Retry should be selected, since retry judges only the enemies, and only one of four was destroyed. Pressing Up and Return should load T000_End with the menu phase at trackSelect, the end screen open and the current phase at tutorial_results. Pressing Return again should land on the front end scene with the menu phase at mainMenu. Those phase checks pin down the handoff, not just the scene name.

The guides test starts the stage and presses Return. It then finds the stick UI, the stick and the trigger under the main camera. Their materials are probably not available in the test host, so I give both a `Material` built from a null shader. I hold Up and Space for three frames. The UI images should be enabled in the pattern true, false, true, true, and the fourth image, the arrow, should be turned to 270 degrees about z. Stick vertices 4 and 5 should sit left of centre, one below and one above. The trigger mesh colour should be white times two.

After releasing both keys and running three more frames, the images should flip to true, true, false, false. Stick vertex 8 should sit at zero, the centre, and the trigger colour should return to plain white. Checking both the pushed and released states catches a guide that sticks in one state.

The remaining risk is the per-stage scene callbacks. The End scene's callback must not disturb the front end registration that the final Return relies on, and that flow is what the last assertions cover.